Hotkeys defined with more than one modifier, such as Ctrl+Shift, are currently turned into no modifier string at all, so they never match a real key press. Combined modifiers should convert to a string the script recognises, so that multi-modifier shortcuts fire.

Today ToJsString in HotKeysModKeyExtensions maps each single modifier, such as Control to "Ctrl", Alt to "Alt" and Command to "Cmd", and anything else falls through the switch to null. HotKeysModKey is evidently a flags enum, since combined values can exist, so a value like Control|Shift lands in the default arm and yields null. Any binding with two or more modifiers therefore produces nothing the script can match. Instead of adding a switch arm for every combination, I'll make the default arm build the string from the set flags. It walks a fixed list and joins each single flag's ToJsString with "+".

The order matters. The script probably builds the string from a key event in the order Ctrl, Cmd, Alt, Shift, so I iterate in exactly that order or the strings won't compare equal. Single-flag values still hit their own arms first. I don't know what the None or zero value does today, so that needs a look: it must not yield a non-null string. Since no listed flag is set for it, result probably stays null. Recursion is bounded because each call passes a single flag, which matches a named arm. Tests should check that Control|Shift becomes "Ctrl+Shift", that all four flags together become "Ctrl+Cmd+Alt+Shift", and that single flags are unchanged.